The UI code no longer builds against the updated interop layer: the features type returned by the app instance, along with a few other interop names, has been renamed. The menus that show or hide items based on the enabled features need to compile again and behave exactly as before.

In this file, the menu setup and the menu-height calculation each read `PoApp.Instance.Features` into a local typed `PoApp.FeaturesStruct`. They then use `bEnableFaceEffects` and `bEnableEffectOverlays` to collapse menu items and pick heights of 132 or 33 and 198 or 33. The interop layer now probably exposes that type as `PoApp.AppFeatures`, so these declarations break. The fix is to retype both locals. The field names and checks stay as they are, though I still need to confirm the members carry over unchanged. I could switch to `var` to avoid future renames, but the rest of the codebase, such as `isCommandAllowed` and `FillList`, uses explicit types, so I keep that style.

The same interop update also affects other callers. `ImageObject` becomes `PO_ImageObject`, `POS_LoadEditImagePreview` becomes `POSAPP_LoadEditImagePreview`, and the watermark mode values become `wm_text` and `wm_image`. Each of those needs the matching rename. The main check is that the solution builds. Beyond that, with a given feature set, menu visibility and the computed heights should match what they were before the rename.